Editing a static route with a non-numeric part in the new address or mask currently deletes the old route and then crashes. Invalid input should instead leave the routing table untouched and report failure, so a typo doesn't lose an existing route.

The edit routine first calls delete_item_SR to remove the old route (oip1–oip4). Only afterwards does it build the new entry, computing each network octet as int.Parse(nipN) & int.Parse(nsubN). If any of the eight new address or mask strings is not a number, int.Parse throws, but the delete has already happened. The old route is gone and nothing replaces it. The existing comment even notes that a failed add does not undo the delete.

I'll check all eight strings with int.TryParse before the delete and return false if any fails, so the table stays as it was. Wrapping the parse in a try/catch after the delete would still lose the route. Range checks such as 0–255 are a separate question, and I'm leaving them alone here. The later int.Parse calls can stay, since validation guarantees they succeed, but the now-stale comment about throwing should go. Callers probably need a look to see how they treat the false result. A test should feed a non-numeric octet, including empty text, and assert false with the old route still present.